On the mirror page, the Copy button can become clickable again while a copy or sync is still in progress. This happens whenever the page refreshes, for example when auto-sync is toggled or the folder display updates. The button should stay disabled for the whole time work is running. That prevents a second run from being started on top of the current one.

Two places set `_fill.IsEnabled` today. `Say` sets it to `!status.Working && _mirror?.Root is not null`, which is correct. The refresh method that repaints the page from `_mirror` only checks `_mirror.Root is not null`. Its comment even says Say "may later disable it again", but nothing makes Say's decision stick. So if the refresh runs after Say has reported work in progress, it turns Copy back on mid-run. The page forgets the running state because it never stores it.

My fix is a private `_working` field on the page. Say records `status.Working` into it, and the refresh requires `!_working` as well as a chosen folder. I prefer this over having the refresh ask the controller whether it is busy. Say is the one channel that already carries that state, and I'm not sure the controller exposes it. Before the first Say, `_working` defaults to false, so Copy behaves as it does now.

A test should report working through Say, trigger a refresh, and check that Copy stays disabled. It should also check that Copy re-enables after a finished status, but only when a folder is set.